Menus pick their render layer from a jumble of sources. The achievements menu uses TK2DLayerID.WBMenu, while other menus use RenderLayers.Menus, PrebuiltLayer.PopUp_Menu, WorldRenderLayerIndex.FarUI, ELayerType entries or other per-menu layer IDs. Menus that should sit above the background blur need to land on one shared, consistent layer. That way, stacking and blur behaviour stay predictable and don't depend on which legacy identifier a given menu happens to use.

The achievements menu pushes TK2DLayerID.WBMenu at four points: when the menu is created, when the scrollable "Achievements" menu is rebuilt, at the start of CreateAchievementEntriesImpl, and again after the coroutine pops the layer and yields a frame. Every menu does the same push/pop dance, but they pass a mix of legacy layer identifiers. Sibling menus use RenderLayers.Menus, PrebuiltLayer.PopUp_Menu, FarUI, Layer_MNG_Double2D_NoBlur, ResourceOrdersMenu, or the social ELayerType values. The result is that blur-relative ordering is decided menu by menu. I'm moving everything onto a single RenderLayer enum, cast to int the way several callers already cast. General menus map to RenderLayer.AboveBlur, and the social "always on top" case maps to RenderLayer.AlwaysOnTop. I considered keeping WBMenu as an alias and rejected it, because it would preserve the fragmentation this work is meant to remove.

The call sites in this file only change the argument. The push/pop pairing has to stay as it is, especially in the coroutine, where the layer is popped before the yield and re-pushed afterward so the next frame doesn't see it. All four sites must use the same value, or entries created after a yield would land on a different layer. The other menus change in the same pass. I still need to check whether WBMenu and the other old identifiers have any remaining users before retiring them. A test should confirm that achievement sprites and entries, including those created after a yield, render above the blur and that the render-layer stack is balanced when the menu is rebuilt.